Several accessors on the workbook and its external-sheet reference table have short, meaningless names (lcx, lfl, ldh, ufp, ufo and similar). Callers that resolve names, evaluate formula text, or map reference indexes to sheets are hard to read and review. These accessors should have descriptive names across every caller, with no change in behaviour.

In this file the formula setter falls back to a name lookup through base.method_25().lcx().mqd(...) when the text does not parse. If parsing or lookup throws, it evaluates the text with a prefix through lfl().EvaluateToBytes. Further down, a type code is mapped to a sheet position with method_32().ufp(typeCode), that position is bounds-checked against Count, and only then is the sheet fetched with ldh(position). None of these names says what it returns. I am renaming the accessors themselves to GetNamedItems, GetFormulaService, GetFirstAt and GetSheet. Adding descriptive wrappers alongside the cryptic names would leave two spellings for the same thing.

This is a pure rename, so the arguments, the -1 "no match" check on lookup[1], the catch fallback, and the bounds test all stay exactly as they are. A rename only compiles if every call site moves with it. The records, formula-token and Formulas2 code all call the same members, along with ufo (becoming GetSheetAt), ufk, ldg, vcs and the table accessors. The remaining files still need a search for leftover uses. Existing tests on formula parsing, name fallback, and external sheet resolution should pass unchanged. That is what shows the rename is behaviour-neutral.